On the title screen, if the service notice fails to download or parse, tapping the screen still lets the player into the game. The player should stay on the title instead, because the version check never actually ran and could be skipped silently.

In mainTitleMgr's coroutine, the code downloads the notice from globalGameData.jsonCheckURL and sets gameStart = true right after the yield. Only then does it parse the text and read downloadText["version"][globalGameData.storeType]. If the request fails or returns something that is not valid JSON, the parse or a later lookup probably throws. By that point the flag is already set, so the tap handler lets the player through even though the version check never ran. The fix is to move the gameStart assignment below the parse and the version and url lookups. Then any failure in those steps leaves the flag false. This is simpler than wrapping each step in error checks.

The test points jsonCheckURL at a notice address that should fail to load, boots the scene, and taps the UI Root. It then checks that the only scenes loaded are Boot and mainTitle, and that the user id stays empty. That confirms the player never got past the title.